When a kill is dealt by damage whose owner is not an entity, such as a hazard owned by a plain target, the victim's loot drop fails and its credits do not appear. Such kills should drop the full, unscaled amount, as kills with no killer already do.

GetKillerDropStat takes the MyKillDamageCarrier and checks only that the carrier and its Owner exist before reading Owner.AsEntityInterface.DestroyableStatEntity. An owner can exist without being an entity. The test case is a rock with a TargetInterface owning the damage effect. In that case AsEntityInterface is null and the dereference throws, so the loot drop effect aborts and no credit pickups spawn. The doc comment already promises the amount comes back unchanged when something is missing. The missing entity is the one case the condition skips.

The smallest fix is one more null check on AsEntityInterface in the same guard. That way the existing fall-through returns the raw amount. I considered catching the failure further up or giving the stat lookup a default, but either would hide real errors, and the guard already expresses "no killer stat, no scaling". I'll also update the comment to list the killer entity case. A test should kill a drone with a hazard owned by a non-entity, confirm that hazard is recorded as MyKillDamageCarrier, and count the spawned credit pickups.